On the home map, switching quickly between tours mode and points-of-interest mode can leave the wrong markers on screen. The marker layers are built asynchronously on first use, so a slow earlier bind can finish after a newer one and make its layer visible again, or try to add the same source twice. Separately, point-of-interest labels appear at high zoom even outside points-of-interest mode, and they ignore the active tour type filter. The map should always show only the markers and labels that match the current mode and filter, however fast the user toggles.

Right now BindMapAsync resets the layers and then awaits either EnsureSmallPointOfInterestMarkerLayerAsync or EnsureSmallTourMarkerLayerAsync depending on InPointsOfInterestMode. Each of those checks HasSource, builds features (awaiting along the way, probably for image loading), adds the GeoJsonSource, and finally sets the marker layer's Visibility to Visible unconditionally. After the await, BindMapAsync goes on to hide the other layer and configure labels. Nothing ties the continuation to the bind that started it, so two overlapping binds interleave freely.

That is the cause. Say the user enters tours mode, then points-of-interest mode before the tour source finishes building. The second bind runs to completion, and then the first one resumes: its Ensure method flips the tour layer visible, and BindMapAsync hides the point-of-interest markers. The user ends up in POI mode looking at tours. Also, both binds may pass the initial HasSource check before either adds the source, so the second AddSource throws or fails on a duplicate identifier.

My plan is a monotonically increasing bind counter, bindMapVersion. BindMapAsync grabs its own version at entry, and after each awaited Ensure call returns early if a newer bind has started. The Ensure methods capture the version at their own start and only make the layer visible if it is still current. If it is stale, they actively hide the layer when the current mode is the other one, because the newer bind's HideFeatureLayers ran before this layer existed and could not hide it. I prefer this to cancellation tokens or a lock: a counter needs no plumbing through Mapbox calls, and serializing binds would make toggling feel laggy. I also re-check HasSource right before AddSource, since the first check happens before the awaits. The duplicate-source case is covered that way without having to restructure the method.

Edge cases: the Ensure methods still return the layer even when stale, so any caller using the return value gets a valid object; BindMapAsync just stops using it. If a stale Ensure finishes while the mode matches its own layer (toggle away and back), I leave visibility alone and let the latest bind set it, which avoids fighting with it. The markers still stay in place for the newest bind. Its own Ensure call sees the source already there and skips straight to visibility.

The labels are a separate problem in the camera-change handler. It adds the small POI labels layer whenever zoom is at least 16, regardless of mode, and without any filter. I will require InPointsOfInterestMode too, and give the labels layer a Filter matching TourTypeId against TourTypeFilter.Id as a string when a filter is set, null otherwise. I should check that the features really store TourTypeId as a string, and that the markers layer uses the same expression so labels and icons agree. The labels layer is only created once, so it keeps the filter from its creation time. Whether BindMapAsync updates it when the filter changes still needs a look.

Tests should fire two binds with opposite modes, delay the first Ensure past the second bind, and assert that only the latest mode's layer is visible and AddSource ran once per source. They should also assert that zooming past 16 in tours mode adds no label layer. And in POI mode with a tour type filter set, the label layer's filter should match only that type.